In the PeliController code that opens the menu (ruokalista) panel, the local variable holding the menu's TextMesh is called logTeksti, which reads as if it were the log text. The name should say it is the menu text, so readers don't confuse the two. Behaviour must not change.

When ruokaListaObj is inactive, the method activates it and fetches the menu string from the Satunnaisuutta component through HaeRuokalista. It then grabs the TextMesh child of ruokaListaObj, writes the menu into it and starts the LoopClamp. That TextMesh is stored in a local named logTeksti. The name probably comes from a log-display path elsewhere in the class, and here it is misleading: the text is the food menu, not a log. Someone skimming could assume the method writes to the log object.

I will rename the local to ruokaListaTeksti, matching the existing ruokaListaObj naming, and update its single use. The variable is method-local, so nothing outside this block depends on it and no other file needs changes. The lookup, the assigned value and the LoopClamp call stay identical, so there is no new behaviour to test beyond confirming the menu still shows its text when opened.